The device status check creates a new Ping object each time it runs and never releases it. The ping holds native resources, so checking many devices, or checking one device repeatedly, builds up handles until the garbage collector finalises them. Each check should free its pinger when it finishes. The status results should stay the same as now.

The status update returns early and sets Offline in one case. Otherwise it builds a Ping, sets PingOptions with DontFragment, sends a 32-byte ASCII buffer to IP with a 500 ms timeout, and maps the reply: Success means Connected, and anything else, including a timeout, means Disconnected. Ping is disposable, and nothing here ever disposes it. So every poll leaves an instance holding native resources until finalisation.

The least intrusive fix is a using block around the whole send-and-evaluate section. I prefer that to keeping one shared Ping on the device, because a shared instance would need disposal of its own and would not suit concurrent sends. The using block also releases the pinger if Send throws, for example on a bad address. Send stays synchronous and still blocks for up to 500 ms. Switching to the async API is a separate matter. The early Offline return comes before any Ping exists, so it does not change. A test should pin down the status mapping: Connected for a reachable address, Disconnected for an unreachable one. It should also show that repeated polling keeps working.